Several segment parsers in the Directory912 CukFsa message code hold the split segment in a local variable named `spearElements`. The name is unclear and misleading to readers. Give it a plain, descriptive name consistently across these parsers. Parsing behaviour must not change.

This parser splits the first string of the segment with `EdiSplitter.SplitSegment` using `CharacterSet`. It then loops from index 1 to the end, splitting each element with `EdiSplitter.SplitElement` and passing the result to `ParseElement`. The result sits in a local called `spearElements`, and it is unclear what "spear" is meant to say. The same name appears in sibling parsers in this namespace: the TDT and GDS processors and two other segment parsers that call `ParseMandatoryFields`, `ParseOptionalFields` or `ParseDateTimePeriod`. Those helpers already take a parameter named `elements`, so `elements` is the obvious choice.

This is a pure rename. The empty-segment guard, the starting index of 1, the `< 2` length check and the `SplitSegmentExact(..., 2)` call all stay as they are. The risk is missing a use of the old name, which the compiler would catch. I should search the project for any remaining `spearElements`. The existing parsing tests should pass unchanged, and no new test is needed.